Typing something that is not a whole number into the width or height box crashes the tool. Saving a config then fails partway, and Generate or Preview throws an unhandled exception. Saving also has a second problem: a row field the user cleared is skipped, so its old value stays in the config file and comes back on the next load. The three dropdowns for new window, animation and easing accept free text that is not one of their options. I want bad numbers reported with a clear message, saves to complete, cleared fields saved as empty, and those dropdowns limited to their listed choices.

Right now SaveConfig writes the picture count and then calls int.Parse on textBoxWidth and textBoxHeight. If either box holds anything non-numeric, the FormatException leaves the file with only the count updated, plus Width when only Height is bad. The navigation text, the Tmall flag and every per-row entry never get written, and the exception goes straight up to the user. The same int.Parse dependency sits inside BuildCode. Neither the generate handler, the one that checks textBoxPic1 and textBoxPic2, nor btnView_Click guards the call, so a typo in a size box takes the form down.

For saving, I use int.TryParse on each dimension and write Width and Height only when the parse succeeds. I could refuse the whole save or write a default size. Refusing to save throws away everything else the user entered, and a default quietly changes their layout. Skipping the bad key means the file keeps whatever Width or Height it already had, which is probably the least surprising result. I reuse one int local for both parses. That is fine because each write uses it right after its own parse.

The per-row loop has a related bug. It skips pic, link, mouse and smallpic when the text box is empty. So if a user clears a link and saves, the old link stays in the ini and reappears on load. I drop the empty-text condition and keep only the check that the control exists, so an empty field is written as an empty value. I still need to confirm that the loading code treats an empty value the same as a missing one, and does not, for example, build an image tag around an empty path.

For BuildCode I keep int.Parse and catch FormatException in the two click handlers. On a catch they show "输入格式错误" and return before anything uses code or previewCode. Moving validation into BuildCode would mean giving it a way to report failure to both callers. Catching at the handlers is smaller and keeps BuildCode's contract as it is. I update its summary to say the handlers catch the exception. I catch only FormatException. A huge number would throw OverflowException and is still not handled. I am keeping this change to the format case the task describes.

The three combo boxes, comboBoxNewWin, comboBoxCartoon and comboBoxEasing, currently use the default editable style. BuildCode probably maps their text or selected index to fixed values, and free text there likely produces broken output. Setting DropDownStyle to DropDownList in the designer code limits them to their items. I need to check two things. First, that each combo gets a selected index at startup, because a DropDownList with SelectedIndex -1 would give BuildCode an empty value. Second, that config loading sets these combos in a way that still works. Assigning Text that matches no item does nothing in this style, so an older saved value might silently fail to restore.

Tests should cover four cases. Saving with "abc" as width keeps the earlier Width key, and every other key still gets written. Saving after clearing a link field leaves that key present and empty. Preview and Generate with a non-numeric height show the message instead of crashing. The three combos cannot take typed text.